In GetVerschiebungsvektor, the bounding-box center of the block reference sits in a local variable named "temp". The name says nothing about what the value is, so the offset calculation is harder to read. The variable should say plainly that it is the midpoint. Behaviour must stay exactly the same.

GetVerschiebungsvektor takes the CenterPoint of _cadBlockRef.GetBoundingBox() and keeps it in a variable called temp. It then builds a Vector3d from that point's X minus half of spaltenbreiteSymbol, its Y, and zero for Z. The comment explains that column and row widths are limited for the size calculation and the insertion point is worked back from them. A reader still has to trace temp back to see that it is the bounding-box midpoint. Renaming it to mittelpunkt fits the German names used around it and makes the arithmetic read as "center shifted left by half the column width." The same cleanup of generic names like res and tmp is probably wanted in nearby code too.

This is only a rename of a local variable inside the method. The signature, the computation and the returned vector stay the same, so callers need no changes. I keep it simple and do not inline CenterPoint into the constructor. Using it twice would mean evaluating GetBoundingBox twice and would make the line noisier. No new test is needed, but any existing test of the displacement vector should still pass without changes.